Each time SubMeshController rebuilds, it creates a new mesh and assigns it to the SkinnedMeshRenderer. The earlier clone is never freed, and neither is the last one when the original mesh is restored. Repeated rebuilds leak meshes in play mode and in the editor. Each generated mesh should be freed once it is replaced or no longer used.

Right now Rebuild makes a mesh, sets subMeshCount, and assigns it to smr.sharedMesh. Nothing keeps a reference to that mesh beyond the renderer. On the next rebuild the old mesh is simply overwritten on the renderer and stays alive as an orphaned object. The restore path puts _sharedMesh back the same way and leaves the clone behind. Since needRebuild can fire many times, these orphans pile up.

I'll add a non-serialized field that tracks the mesh Rebuild created, plus a helper that destroys it. The helper uses Destroy in play mode and DestroyImmediate in edit mode, because Destroy isn't allowed outside play. After the new mesh is assigned to the renderer, I destroy the previous one and store the new one. In the restore path I destroy it only after _sharedMesh is back on the renderer, so the renderer never points at a destroyed mesh. Only the clone is tracked, never _sharedMesh itself, so the original asset can't be destroyed. A test should check that repeated rebuilds leave one live generated mesh, and that restoring leaves none while the renderer shows the original.